The Module1 interop helpers no longer build against the current Catalyst display and OGSLink APIs. Plug-in device lookup and attribute-type checks refer to names that have moved or been renamed. The code needs to compile again without changing how it behaves.

GetPlugInDevice returns PlugIn.PlugIn.Instance.Device and depends on a using for Autodesk.Catalyst.Components.OGSLink.FragmentStage. Against the current OGSLink library, the short PlugIn.PlugIn path and the Device property no longer resolve. The plug-in singleton now exposes the device as VirtualDevice. I'll write the type out as Autodesk.Catalyst.Components.OGSLink.PlugIn.PlugIn instead of relying on usings, because with several imported namespaces a bare "PlugIn" can bind to the wrong thing. Once that path is explicit, the FragmentStage using has no purpose, so I'll drop it.

The same API move affects the other Module1 partials. The kShaderReference and Shader checks become Attribute.AttributeTypes.Shader. TextureAddress moves from Interfaces.Core to Interfaces.Display. Dead usings in those files and in the plug-in class should be pruned too. I'm not changing any logic, only names. The main check is a clean build. A test could still confirm that GetPlugInDevice returns the singleton's VirtualDevice pointer and that shader-attribute matching gives the same results for null, empty, and non-ShaderAttribute inputs.